The recruitment and town-menu UI layout code is cluttered with explicit numeric casts and base-class casts that add nothing. Examples are casting an int to float before it is multiplied by a float, or casting a button to BObject just to set its vLocation. This noise makes the position arithmetic for hero icon stars, icon grids and buttons hard to read and review. The code should be tidied so the layout maths reads plainly. Every star, icon and button must land exactly where it does today.

In the star placement, starSpacing is the frame width divided by MaxStars + 1, and the X position is -halfFrame + starSpacing + Index * starSpacing. The same formula runs again with a fixed spacing of 11 for the weapons layout. The (float) casts on Index and on the divisor are probably redundant. Index times a float already promotes to float. The other files have the same pattern: (float)DrawRect.Height multiplied by a float, (float)HoldCounter compared with a float literal, and ((BObject)x).vLocation where the member is already reachable without the cast.

The one place where dropping a cast could change results is the divisor in starSpacing. If HeroIconFrame.FrameSize is floating-point, removing the cast changes nothing. If FrameSize and MaxStars are both integral, the division becomes integer division. That is only harmless when the width divides evenly, and the comment's 102 wide with 5 stars, giving 17, happens to. So I need to check FrameSize's type first. If it is integral, the cast has to stay, because a future frame size could leave a remainder. The base-class casts are equally harmless only if vLocation and scale are not hidden by a member of the same name in a derived class, so that also needs a quick look.

The vertical offsets, the weapons branch's extra shifts and every other calculation keep their values. A test should pin the computed vLocation for each Index in both the normal and the IsForWeapons path. With the comment's numbers, the first star should sit 34 left of centre and the spacing should be 17. The weapons path should use a spacing of 11. The icon grid positions and FullheightOfAllIcons in the other layout should also come out unchanged.